The digital clock docklet only redraws its date label when it gets a time-change message. If nothing else happens, it keeps showing a stale date after the minute rolls over. Clocks should refresh themselves when each new minute starts, so the displayed date and time stay current without user action.

The test currently named TimeChangeRedraws creates a DigitalClock and a DockletWindow for it, sends the clock a paint message (0x000F), and checks that the label still says "stale". It then sends a time-change message (0x001E) and checks that the label becomes DateTime.Now.ToString("D"). So the only coverage is the explicit time-change path. Nothing checks that the clock updates on its own as minutes pass. That is the behaviour I need to pin down, and the production side presumably needs a timer that redraws every clock at the minute boundary. Whether that code exists and is correct still needs a look, since only this test file changes.

I'm keeping the time-change assertion and adding a second phase under a new name, NewMinuteAndTimeChangeRedraw. The second phase resets the label to "stale", then pumps Application.DoEvents in a loop with 100 ms sleeps. It stops when the label changes or after a 65-second deadline, then asserts the formatted date. A deadline just past one minute covers the worst case of starting right after a boundary. Pumping messages matters because a Windows Forms timer only fires on the message loop. The test is slow, but it exercises the real timer and needs no fake clock injected.